The account-wiring region near the end of the view class (RegisterAccount, the SitemapWaitsForEndpointSettings and FrontpageShown properties, and the login, logout, endpoint and panel-toggle handlers) uses opening braces on the same line and one-line unbraced if statements. This clashes with the brace-on-its-own-line style we want across the class, and unbraced ifs are easy to break when someone later adds a second statement. Please reformat this region to that style, with every if body braced, and change no behavior: same subscriptions, same guards, same calls.

Today RegisterAccount looks up the ParentsPanel with GetPanel and the ExternalLoadInterface with Object.FindObjectOfType. When the interface exists, it subscribes all six of its events. When parentsPanel exists, it hooks OnEnableFrontPagePanel and OnNewGame. When frontpagePanel exists, it hooks OnEnableParentsButton. SitemapWaitsForEndpointSettings is true only outside the editor and web player, with a reachable network and an ExternalLoadInterface in the scene. FrontpageShown checks that frontpagePanel is non-null and active in the hierarchy. The handlers either forward to a proxy or call the front page or parents panel behind those guards. All of it is written with braces on the same line, and six handlers put the guarded call on the same line as the if, with no braces.

Nothing is broken at runtime. The problem is style and upkeep. This region doesn't match the layout I want for the class, and the unbraced ifs are a known trap. If someone adds a second call under "if (FrontpageShown) frontpagePanel.LoggedIn();", it will run even when the panel is hidden or was never woken. The doc comment on FrontpageShown says that case must be left alone, because the panel fills its fields in Awake. So the guard matters, and bracing it makes it harder to weaken by accident.

I am reformatting by hand, limited to this region, instead of running a formatter over the whole file. A whole-file pass could touch code I'm not reviewing and bury the intent. Keeping the scope to the account section keeps the change easy to check as behavior-neutral. For each method and property I move the opening brace to its own line, including the get accessor of SitemapWaitsForEndpointSettings. I wrap each single-statement if body in braces. The one-line getter of FrontpageShown stays a single-line get with its expression. It already has braces, and splitting it adds nothing. The multi-line boolean in SitemapWaitsForEndpointSettings keeps its line breaks and operator order, so its logic reads exactly as before.

The edge cases here are about keeping semantics identical. Every null check must guard the same statements. The order of subscriptions in RegisterAccount must stay the same, because the doc comment says all six must be in place before CapeLegoID sends anything, and five of those events are raised without a null check. HandleOnEnableParentsButton's compound condition, a non-null parentsPanel that is active in the hierarchy, must still guard only the enableParentsButton call. HandleOnEnableFrontPagePanel must still pass its enable argument through, while HandleOnEnableFrontpageButtons passes true. I also leave the doc comments and the #endregion untouched.

No other code needs to change. Signatures, access modifiers and the static property's visibility all stay the same, so callers and subscribers elsewhere are unaffected. Whether the rest of the file already uses this brace style still needs a look. If it doesn't, that belongs in a separate change, not here.

For testing, the existing suite should pass unchanged, because compiled behavior is identical. If there is coverage for this area, it should pin down three things. First, each login, logout or cancel handler calls the front page only when FrontpageShown is true, and does nothing when the panel is missing or inactive. Second, HandleOnEndpointSettingsReady triggers LoadSitemapData only when SitemapWaitsForEndpointSettings holds. Third, RegisterAccount subscribes every event when the ExternalLoadInterface and both panels are present, and tolerates any of them being absent.